Players can still swipe candies after the level's game state has left the playing phase, even though the level is not yet marked finished. Swaps then change the board and cost moves when they should not. Moves should only be accepted while the game is actually in play.

Right now the move handler in LevelController only rejects a MoveActionEvent when `_isFinished` is set, or when either the moved index or the target from Index2DUtility.GetIndexFromDirection is not a cell in `_field.Cells`. That misses the window where the game state controller has already decided the game is no longer in the playing phase (a target met, for example) but `_isFinished` has not yet flipped. In that window a swipe still reaches StopHint and `_field.TrySwap`, and the board changes.

I want to ask `_gameStateController.ProcessGameState()` and allow the move only when it returns `GameState.Playing`. The check goes after the `_isFinished` test, so a finished level still short-circuits without querying the controller. I keep `_isFinished` rather than replacing it, because I am not certain the two always agree. ProcessGameState might do more than read the state, so that needs a look. A test should show that a valid swap is refused, with no swap commands and no move counted, once the state is no longer Playing. It should also show that normal swaps still work.